The Caixa bank module does not compile, which blocks the CNAB 400 remittance and query option (LayoutArquivo / Layout = "1") from being wired in. In the CNAB 240 remittance segment classes, the field properties are declared as overrides, but they do not seem to have virtual or abstract members to override. Related namespace spellings are also inconsistent. The module needs to build cleanly again. Every generated 240 line must keep the same column positions, padding and value rules it has today, so that files sent to the bank do not change.

Right now the segment P class declares each CNAB 240 field as `public override string`. That covers CodigoDoBanco, CodigoDoLote, TipoDeRegistro, NumeroDoRegistro and Segmento, the blank and zero fillers, Agencia, NossoNumero, Vencimento, ValorDoTitulo, the discount, IOF and abatement amounts, the protest and write-off codes, CodMoeda and IndPagamentoParcial. Each one carries a PropertyData attribute that gives its start column, its length and its padding (Zeros or Brancos). Many also carry a MapAttribute that ties the field to a source path such as "Cedente.ContaBancaria.CodigoAgencia". Some getters hold logic of their own. TipoOcorrencia turns null into a stored "00" and writes "39" out as "40". IndPagamentoParcial maps null, "" and "03" to blank and any other value to "2". CodMoeda returns a fixed two-column code.

The `override` modifier only compiles when the base type has a matching virtual, abstract or override member. The class is probably built on a base that does not declare these string properties that way, so every one of these declarations is probably a compile error. The segment Q class has the same pattern, for example in TipoInscricaoPagador and NumeroInscricaoPagador, and it needs the same fix.

I can think of two fixes. One is to add virtual declarations for all of these fields to a shared base in the common model. The other is to drop `override` and make them plain public properties on the Caixa classes. The first would change shared model code that other banks probably depend on, just to satisfy one bank's layout. These fields are specific to Caixa's segment layout anyway. So I'll make them ordinary properties. I still need to check whether any caller reaches these fields through a base-type reference. If one does, it would stop dispatching to the Caixa versions. I also need to check whether the base has same-named non-virtual members. If it does, the compiler will warn about hiding, and I should decide whether `new` is the clearer intent there.

The framework most likely finds fields by reflecting over PropertyData and MapAttribute on the concrete type. In that case, removing the modifier leaves positions and mapping unchanged. I'll leave every attribute and every getter and setter body exactly as it is. The side effects in the TipoOcorrencia and IndPagamentoParcial getters, where the stored value changes on read, therefore stay as they are today. That includes the case where SeuNumero and SeuNumero2 both map from "SeuNumero" at different widths.

Other things must change for the build to pass. The 400 header's namespace is spelled `recebimentos._400`, while the consuming file already imports `Recebimentos._400`. I'll align the namespace to the capitalised form and drop the redundant lowercase using. Payment segment A sits under `hubbancario_Caixa`, which is the wrong case, and it needs to move to `hubbancario_caixa`. CaixaTrailerLote is probably ambiguous once both namespaces resolve, so the 240 return layout should name the recebimentos._240 type in full. With the module compiling, the entry point can send LayoutArquivo "1" to the 400 send path and Layout "1" to the 400 query path, and leave every other value on 240.

For tests, I'll build a segment P from known inputs and check the fixed columns. CodigoDoBanco should sit at position 1 with length 3, CodigoDoLote at 4 with length 4, NossoNumero at 41 with length 17, ValorDoTitulo at 86 with length 15, CodMoeda at 228 with length 2, and IndPagamentoParcial at 240 with length 1. Then I'll check the getter rules: TipoOcorrencia null gives "00", "39" is written as "40" and stays "39" in the field, and IndPagamentoParcial "03" is written blank and stays "03" in the field. I'll also add a check that the 240 return layout still uses the recebimentos._240 trailer.